When a companion character is killed by a fall, the fall animation plays on the wrong character. Today it plays on the currently controlled character, while the companion's body is the one removed from the line. The companion that actually dies should play its own fall animation and then be removed.

In the branch that handles the non-hero character falling, the code queues the kill-fall animation action and the kill-fall activation action on currentPlayableCharacter's PEMainCharacter actions. It then calls RemoveCorpsFromLine on nextElement. A comment there says this matches the hero branch, but here the body being removed is nextElement. So the living, controlled character animates a death it did not suffer, and the companion disappears without one. I'll queue both render actions on nextElement's element actions, cast to PEMainCharacter, and keep the animation order at characterMoveOrder + 3. The misleading comment goes away with it.

I need to check that nextElement really is a PEMainCharacter in this branch, because the cast would otherwise fail. A test should kill the companion by a fall and check that the companion's actions hold the fall animation and activation. It should also check that the controlled character's queue holds neither.